In the method that merges the contour with its cutouts, the loop variable is named as if every cutout sits at the east or south side. That is misleading, since the loop walks every entry in m_cutouts. It should have a neutral name so readers are not misled about which cutouts are handled.

The method starts a result list from m_contour. It then walks every list in m_cutouts.Values. For each one it drops the first point when that point has the same X and Y as the current last point of result, and appends the rest. Finally it drops a closing point that repeats the first. The loop variable is called cutoutAtE_or_S, which suggests a filter by side that the loop never applies. It takes every value in the dictionary. I will rename it to cutout throughout the condition, the RemoveAt and the AddRange.

Behaviour stays the same. That includes the in-place RemoveAt(0) on the caller's list, which the existing comment already flags. Because it is a local rename, nothing else needs to change. No new test is strictly needed, but an existing merge test with cutouts whose first point repeats the join point should still pass unchanged.